The hierarchy binding code reads the "on change position" option into a local named `jos`. That name says nothing about what the value holds, which makes the parse-and-report logic hard to follow. The local should have a name that describes the option it carries. This is part of tidying unclear local names across the binding code, with no change in behaviour.

When the hierarchy type is not flat, the code fetches the XML_ATTR_CSV_READ_TRANHDR_ONCHANGEPOS option into `jos` and tries to parse it into `fieldPos`. On failure it adds a FormatException to `err` that quotes the raw value. It then calls PopulateFieldListForHeirarchy with `fieldPos` either way. `jos` is opaque, and the same sweep is renaming `num`, `num2` and `fterLength` in the sibling binding methods to `headerLength` and `footerLength`. So I'll rename it to `onChangePos` to match the option it reads. I'm leaving the rest alone.

This is a pure rename. Both uses change together: the TryParse input and the argument to the error message. The flow, the error text and the value passed on all stay the same. One odd detail remains: `fieldPos` starts at -1, but a failed TryParse overwrites it with 0, as the existing comment notes. I'm not altering that here. A test only needs to confirm that a bad option value still produces the same FormatException message and that the field list is populated as before.